When the level editor opens with its tutorial, it should show the tutorial's own short track, but it doesn't. The player ends up walking through the placing, moving and rotating steps on the wrong layout. The editor scene needs to come up on the tutorial track whenever the tutorial runs. A new level opened after the tutorial has already been seen should still open as before.

The editor scene builder creates the Canvas midway through, after the camera, sound and view setup. The Tutorialhelp component goes onto that canvas near the very end, just before its references (_Inventlist, _mainview, Objlistpar) are filled in. The editor's view asks the tutorial guide for the short track while it wakes. Because the guide is probably created later than that, the view gets no answer and builds the normal track. I would rather fix the order in the scene than make the view retry later or look the guide up lazily. Building the scene is the one place that fixes who wakes first. So I'll create the Canvas and Tutorialhelp right after the bike and pieces, before the camera and view, and move the existing canvas line up with them. The wiring of help's fields can stay where it is, as long as the guide's wake-up doesn't rely on those fields. I still need to check that.

A test should open the editor in tutorial mode and pin LevelComplete_End at (48.5, -4.03, 0). J25, which creates a plain new level, should set EditorHelpDone to 1 first, so it keeps checking the ordinary empty editor and not the tutorial track.